The discovery marker's setup code is hard to follow. The material for the sigil ring and its orbiting dots is held under a vague numbered name that suggests a second material, and the ring's node goes into a throwaway local used only once. I want this read clearly as "the sigil's material", shared by the ring and the dots, with no change to how any discovery kind looks. This is part of a wider cleanup of misleading local names, so later edits to the visuals don't go wrong.

Right now the setup builds a torus sigil. Shards get the small 0.22 to 0.24 ring and every other kind gets the wide 0.8 to 0.85 ring. It then makes a material, Ether for "memory" and Gold otherwise, and stores it in `mat2`. A `MeshInstance3D` named "DiscoverySigil" is assigned to a local `node`, lifted 0.12 and set to cast no shadow, and that local is used only to call `AddChild`. For "memory" and "checkpoint" the loop adds seven dots under `_light` and reuses the same `mat2`. Nothing here is broken. The problem is the name: "2" hints that another material exists, and a reader can't tell that the dots are meant to share the ring's colour.

I'll rename `mat2` to `sigilMaterial`, keep it as a `using var`, and pass the new `MeshInstance3D` straight to `AddChild`, because the `node` local does nothing else. I considered giving the dots their own material so the sharing shows explicitly. That would change what gets created and drawn, though, and this should be a naming change only. Sharing one material is the current behaviour and I keep it.

The same sweep renames unclear locals in the exploration HUD, such as `paused`, `below`/`above` and `leftButton`/`rightColumn`, without changing logic. A test should pin down that behaviour is unchanged. For each kind it should check the sigil's name, radii, 0.12 offset, shadow setting and Ether-or-Gold colour. For memory and checkpoint it should check that there are exactly seven dots and that they use the same material as the ring.